The Save methods across the storage item classes are cluttered with explicit casts, such as `(object)` on every value handed to the attribute writers and exception formatter, and `(Enum)` on storage keys and property identifiers. These casts add nothing the compiler cannot infer and make the serialization code harder to read and review. Strip the redundant casts while keeping the written output and thrown errors identical.

In this Save method, the versioned block writes the version with `EIA.J(targetNode, (StorageKey)..., (object)num)`. It writes the filling reference and its allocated key the same way, and it passes `(object)num` into `OVY.J` when building the exception for an unsupported version. The `(object)` wrappers are noise. If the parameters of `EIA.J` and `OVY.J` are `object`, the compiler boxes the argument implicitly, so the cast has no effect. Sibling classes also carry `(Enum)` casts on keys and property identifiers, and those go away for the same reason. The `(StorageKey)` and `(UOV)` casts stay, because they turn integer results from `CUJ.J` into the enum type the call expects.

The main risk is overload resolution. If `EIA.J` or `OVY.J` has overloads typed to int, to the union key type, or to the nullable element type returned by `AMX.J`, then removing `(object)` could switch which overload is chosen and change the formatting. Before relying on this I still need to check the overload sets of `EIA.J`, `DCY.J` and `OVY.J`. I prefer dropping the casts to adding typed overloads, because the goal is cleanup, not new behavior. A test should save an item with the filling reference unset, set but unmapped, and set and mapped, plus an unsupported version. It should assert that the output XML and the exception message match what is produced before the cleanup.